When a header item's date/time answer is updated, the ChangedAt timestamp is written using whatever format the device's current culture produces. Saved timestamps should use one consistent, culture-independent format, so they can be parsed and compared reliably whatever the device's locale.

In this update branch, the UPDATE on DO_ReportHeaderItem builds its SQL by interpolating DateTime.UtcNow straight into a quoted literal for ChangedAt. Interpolating a DateTime with no format calls ToString() under the current culture. That can give day/month order, month names, AM/PM markers or other separators depending on locale. The same column is then stored in mixed formats, and later reads or sorting on ChangedAt can misinterpret them. The answer value is already written with an explicit invariant-looking pattern, so only the timestamp is affected.

I'll use the "s" sortable format specifier in the interpolation. It yields an ISO-like yyyy-MM-ddTHH:mm:ss string that does not vary with culture. The same interpolation pattern appears in the sibling header-item and report-item VDOs, so they all get the same treatment to keep the column uniform. A test should set a non-invariant culture, such as one with day-first dates, and check that the stored ChangedAt parses as ISO.